The websocket setup code builds two timers by first wrapping each handler, ConnectionCheck and BackgroundPingConnection, in a separately named TimerCallback local. This adds noise and a misspelled name. The timers should be created directly from the handlers, so the setup reads cleanly, and their behaviour must not change.

Right after _ws.Connect(), the setup creates callBackToCheckConnecion and callBackToPingConnection as explicit TimerCallback objects. Each is used exactly once, to construct _checkConnection and _pingConnectionWS. Both timers get a null state, a 5000 ms due time and _timerCallBackTimeOut as the period. The locals add nothing. C# converts a method group to TimerCallback implicitly, so I can pass ConnectionCheck and BackgroundPingConnection straight to the Timer constructor. The misspelled local name goes away too. This fits the wider cleanup of single-use temporaries across the plugin.

The arguments stay exactly the same: null state, 5000, and _timerCallBackTimeOut. The existing comment about both timers first firing after 5 s still holds, so it stays. Overload resolution should still pick the TimerCallback overload, since both handlers already match that delegate's signature. Nothing else in this file depends on the removed locals. A test should confirm that after connecting, both timers still fire ConnectionCheck and BackgroundPingConnection on the same schedule.